The family list template's setup code is cluttered with redundant casts: upcasts to Component, Button and UnityEvent, plus a double cast in the null check. It is hard to read and out of step with the other family UI templates being tidied. Simplify these expressions without changing behaviour.

In OnInit, Com_FamilyListTemplate gets the CustomButton by casting collector to Component, then wires the click by casting m_Button to Button and onClick to UnityEvent. InitGeneralObjects checks the ReferenceCollector by casting both sides to Object, the left side through object. These casts are noise if the member types already inherit what is called. I am writing the direct forms: collector.GetComponent, m_Button.onClick.AddListener, and component != null. The sibling family templates get the same treatment so they stay consistent.

There are two edge cases to confirm. First, component != null should still bind to UnityEngine.Object's overloaded inequality operator, because ReferenceCollector probably derives from it. That keeps the destroyed-object null semantics. Second, if CustomButton declares its own onClick with new, dropping the Button cast would attach the listener to a different event. That still needs a look. A test should pin down that a click still invokes OnClickBtnCallback and that a GameObject without a ReferenceCollector skips initialisation.